Signing in again on a client that is already authorized keeps showing the previous account's profile. Revoking access can hang when it is called from a thread with a busy synchronization context, such as a UI thread. After a revoke, the client should no longer report itself authorized or hold a profile.

The authorize path stores the new token and then returns GoogleProfile != null. The comment assumes that reading GoogleProfile checks authorization again and loads "me". But a profile cached from the earlier token is still there, so the check passes right away and the old user's profile stays. Setting GoogleProfile to null before the read forces a fresh fetch with the new token. That way success still means the profile could actually be loaded, so I prefer it to only returning true. The revoke path awaits RevokeTokenAsync without ConfigureAwait(false). When the synchronous wrapper blocks on a context that never runs posted work, the continuation never runs and the call deadlocks.

For revoke, I add ConfigureAwait(false) and call ClearTokens after a successful revoke. I expect that also drops the cached profile, but I still need to confirm that. The failure path already says local tokens are dropped anyway. The YouTube calls probably need the same ConfigureAwait treatment, since their tests run on the blocked context. Tests should pin down several things. Re-authorizing as a second user must show that user's name. RevokeToken must return true on a blocked context. After it, Authorized is false and UserProfile is null. The old refresh token no longer authorizes.